When a technical element ("Elément technique") line is refused during a CSV import, the journal gives the wrong reason. A line with a good format that fails the data check is logged as "Le format de la ligne … n'est pas correcte". A line whose format really is invalid gets no format message at all. The journal should name the check that actually refused the line, so users can fix their files.

In the technical-element branch of the import, the code first runs `fm_Controler(validerFormattechnique)` and then `fm_Controler(controleDonneesTechnique)`. The "_#1321" message, "Le format de la ligne %1 n'est pas correcte", is written to the journal through `fm_Ecrire_Error_Journal` only in the second branch, the one taken when the data check fails. The format-failure branch only sets `_dernierFichierErreur`. The message has been attached to the wrong branch. The fix is to move the format message and its journal write into the format-failure branch and leave the data-failure branch setting only `_dernierFichierErreur`. The data check probably writes its own detail, such as "Code entité obligatoire", so writing nothing more there avoids a misleading second line.

A test should cover both paths. A version 4 technical line with an empty code, "TEC1;4;C;;Acier;", passes the format check and fails on data. The journal should then contain "Code entité obligatoire" and should not contain "n'est pas correct". A version 1 line, where no technical element exists, should fail the format check. `ErreurRencontre` should then be true and the journal should contain the line-1 format message. The test uses a temporary folder, stops `Progression`, and deletes the folder.